Exporting a device's settings to a JSON file does not reliably save that device's settings. The export reads from the shared main view model, which reflects whichever device is currently shown. If several devices are selected, or the one being exported is not the one on screen, the file can hold the wrong values. It may also pick the wrong SMD3 or SMD4 format. The SMD3 export also leaves out the device's operating mode. I want each export to capture exactly the device being exported, including its mode, so that files can be reused and re-imported with confidence.

Right now SerializeData takes no arguments and builds its settings object entirely from _viewmodel. It chooses the SMD3 branch when _viewmodel.DeviceMode.HasValue and the SMD4 branch when _viewmodel.DeviceModeSMD4.HasValue. Every field, from DeviceName to RunCurrent to the limit and SMD4 comms values, comes from that aggregate view model. The aggregate represents the current selection in the UI, not the device the user asked to export. So the file reflects the screen state, not the device. The import side has the same problem, writing into _viewmodel.SelectedDevices[0], and that code is being moved to use the target device too.

My plan is to pass the device view model into SerializeData. The save dialog handler already works with a `device`, so the call simply forwards it. Inside, every value comes from the DeviceBaseClassViewModel. The branch choice should also come from the device itself: device.Device.smdController != null for SMD3, and device.Device.smd4Controller != null for SMD4. That is more honest than checking whether a nullable mode happens to be set on the shared view model. A mode value on the aggregate could be stale or cleared, while the presence of a controller says what kind of hardware this device actually is.

Some names differ on the device class. DeviceName becomes device.DisplayName. The SMD4 mode comes from device.Smd4Mode directly, without .Value, which suggests it is non-nullable there; I should confirm that against the settingsSMD4 property type. The SMD4 comms fields map to the Smd4Coms* family: Smd4ComsSerialRsMode, Smd4ComsUsbProtocol, Smd4ComsSerialProtocol, Smd4ComsNetProtocol, Smd4ComsSerialSlaveAddress and Smd4ComsSerialBaud. The JSON keys stay as they are (RSModeSMD4, BaudRateSMD4 and so on), so existing files keep their shape. I am also adding Smd3Mode to the SMD3 settings, since the export currently loses the mode. That requires a Smd3Mode property on the settings class. The importer should then read it back, which still needs a look.

On edge cases, the SMD3 check comes first. A device that somehow had both controllers would export as SMD3, which matches the old ordering of the checks. A device with neither controller falls through both branches. I need to check what the tail of the method returns in that case. The caller already guards on data != null, so a null return should just mean nothing is written. Each field value must now exist on DeviceBaseClassViewModel with a compatible type. Nullable-to-non-nullable mismatches will show up at compile time.

Elsewhere, the import command is moving away from SelectedDevices[0] to the same device, and it now accepts ".json" in any case. Export and import should agree on field mapping, especially the renamed comms properties and the new Smd3Mode. Any other callers of SerializeData with no arguments will need updating. I should search for them.

A test should export a specific SMD3 device that is not the first selected one and not the displayed one. It should assert that the JSON carries that device's DisplayName, Smd3Mode and currents. A matching SMD4 test should check that each comms value lands under the right key. A round trip through the importer should restore identical values to the same device. Finally, a device with no controller should produce no file.